In quiet automatic mode, the updater downloads a patch and then installs it. The installer is not pointed at the file the downloader actually wrote. Instead it is given a path rebuilt from the extract folder and the file name taken from the patch's CabFilePath. When the downloader saves under a different name, for example because the URL has a query string or the server supplies its own name, installation fails or picks up the wrong file. Quiet installs should always use the file that was just downloaded.

Today DownloadPatch builds the URI, asks the HttpFileDownloader to save into ExecuteFolder\ExtractFolder, and returns only a bool for success. The caller then guesses where the file went. For the quiet AUTO path it combines ExtractFolder with Path.GetFileName(patch.CabFilePath). That guess ignores how the downloader names its output. It also uses the untrimmed CabFilePath, while the download itself uses the trimmed one. A full http URL with query parameters, or any renaming inside the downloader, therefore produces a path that does not match. The downloader already reports the real location in HttpFileDownloadInfo.AbsoulteFileName. That name looks misspelled, but it is the existing property and I have to use it as it is.

The simplest fix is to have DownloadPatch return that file path, with null meaning the download failed. The caller keeps its failure check, now testing for null and still returning RetCode.UpdateDownloadFailed, and passes the returned path straight to PatchInstaller. The other choice would be to copy the downloader's naming rules into the caller, which would just drift out of sync again. A tuple or an out parameter would work too, but a nullable string fits the single caller and the existing early return. The doc comment needs a line saying it returns the saved file, or null on failure.

The remaining risk is whether AbsoulteFileName is ever empty when the status is OK. That depends on the downloader, so I still need to check it. A test should pin down that when the downloader saves under a name different from the CabFilePath file name, the quiet AUTO install receives the downloader's path. It should also confirm that a non-OK status still returns UpdateDownloadFailed.